On Mono, clicking one of the radio buttons handled by RadioButtonGroupManager does not go through the manager's own path. The button's Checked state is already flipped when the click arrives, so a Changing handler cannot keep the old selection. Clicks should behave the same as on .NET.

Today RadioButtonOnClickEvent passes the sender to SetToChecked as a user-interface change. It assumes the button's Checked state is still untouched. That holds on .NET, where AutoCheck off leaves Checked alone. Mono's RadioButton toggles Checked before it raises Click even with AutoCheck off. So the manager starts with the button already in its new state, and a cancelled change leaves the clicked button checked next to the old one. My fix is to detect Mono once, through Type.GetType("Mono.Runtime"), in a static field. On Mono I flip the clicked button's Checked back before calling SetToChecked, so the change still goes through the manager's one path. I prefer this to making SetToChecked cope with either state, because the code-behind path should stay as it is.

I still need to check whether undoing the toggle sets off a CheckedChanged handling that clashes with _checkChangeBeingProcessed. A sender that is not a RadioButton is passed on as before. Tests on a shown form, run under xvfb, should pin down four things. A PerformClick raises Changing once as a user change with old value 1 and new value 2, then Changed, and unchecks the first button. A cancelling handler keeps the first button checked and the second unchecked, with no Changed. Setting CurrentValue is reported as code-behind. Setting CurrentValue from inside a Changing handler throws RadioButtonGroupManagerException.